The number of opponents per city in career mode (three) is hardcoded as a bare literal in many scripts, including the city indicator positioning. Changing the grouping means hunting down every "/ 3" and "% 3". The count should be defined in one shared place and used everywhere.

ModeIndicatorsCityPos picks the indicator position by dividing GetNumberOfOpponentsDefeated() by the literal 3. A result of 0 selects NewyorkPos, 1 selects LondonPos, and 2 or more selects TokyoPos, so counts of nine or more stay on Tokyo. The same literal appears in MapCareerIcon, ModeGangBattle, ModeCities, ModeCareerBottomPanel, ResultGangBattleManager and ModeCareerManager, both as divisors and as modulo operands. I'm replacing each of those 3s with one shared constant, Constants.NumberOfOponentsPerCity, and keeping the odd spelling consistent wherever it is referenced. I'm not touching the city-count caps: the 2 in Mathf.Min and the ">= 2" check index the three cities, not the opponent count.

Behaviour should not change as long as the constant equals 3. A test should check that 0–2, 3–5 and 6–8 defeats map to New York, London and Tokyo. It should also confirm that 9 or more defeats still lands on Tokyo, and that the bottom-panel pointer slot still follows defeats mod 3.